Sorting a list column that holds numbers or dates sometimes falls back to plain text order, especially when sorting descending. The check that decides whether a column is numeric or a date probes values unreliably. It should look at the value that actually matters for the current sort direction, so numeric and date columns sort by value in both ascending and descending order.

Right now, inside the inner comparison loop, the numeric probe calls Convert.ToDouble(string1) on every pass, guarded only by string1 not being the "%&" marker. The date probe calls Convert.ToDateTime(string1) under the same guard. It always tests string1, whatever the direction. In descending order, string2 is probably the value that should decide the column type. Each failed probe runs the catch handling, which can turn tryDouble or tryDate off. Testing the same value on every pass probably piles up failures and drops the whole sort to text. I want to probe once per outer step, at indexInner == 0, and test string1 when ascending and string2 otherwise. That makes the "%&" guard unnecessary, so I drop it.

The decimal-separator replacement on string1 and string2 still has to run on every pass, because the comparison uses those strings. Only the parse moves under the index check. The same loop appears twice in this file, and the date probe exists only in the first copy. The other sorter files have the same pattern, so they need the matching edit. A test should sort a numeric column and a date column in both directions, with a few stray non-numeric cells, and confirm the result is in value order and not text order.